SSTServicesExec can hang forever when the external SSTServices.exe helper writes a lot of output. It also treats a helper that exits with a failure code as a success. A failing or chatty helper should surface as a conflict error instead of freezing the request or passing silently.

Right now SSTServicesExec starts the helper with redirected streams and calls process.WaitForExit() before reading anything. Only after that does it read StandardOutput and then StandardError. If the helper fills a pipe buffer, it blocks on write while we block waiting for it to exit, and the two deadlock. The exit code is never checked either, so a nonzero exit goes unnoticed. I'll start reading stderr asynchronously, read stdout synchronously, and only then wait for exit. Reading both synchronously one after the other could still deadlock if the helper fills the pipe we aren't reading yet. On a nonzero exit I'll throw a CustomException carrying the stderr text. The existing catch probably turns that into the ConflictException the caller sees, but I still need to confirm that. While I'm here, the OdbcConnection should be disposed with using.

The test should extend the missing-template case. It copies Start.od into place, then adds a shell-script SSTServices.exe that writes roughly 100 KB to stdout and exits 3. It should assert a ConflictException, wrapped in a 30-second WaitAsync so that a regression fails the test instead of hanging it.